Timelines can't be written to a project file and read back with everything intact. When a project is reopened, the timeline items come back without the picture they showed on the timeline and without the markers set on each clip. There is also no clean way to rebuild an item from stored values (asset, name, start, length, trims, speed, group) without going through the editing path, which records undo steps. Saving and reopening a project should restore each clip exactly as it was: same position, length, trims, speed, grouping and markers, with nothing left in the undo history.

The timeline item base class holds an asset id, name, start time, trims both as stored and at normal speed (_leftOffset1X, _rightOffset1X), a zoom ratio, a frame rate and grouping fields. Its copy constructor carries those over. It has no notion of a thumbnail or of per-clip markers, and no way to set its stored state other than through the normal editing paths. The new TimelineLoader and TimelineSaver need all of these: the loader has to build items from stored data before they are put on a track, and the saver has to read markers and the effect asset from each item.

I'm adding a ThumbnailSource property that raises NotifyPropertyChanged, and a read-only ObservableCollection of Marker for ClipMarkers, so the timeline view can bind to both. The copy constructor has to deep-copy the markers by position and type. If it shared the Marker instances, moving a marker on a copy would also move it on the original. I also want a convenience EffectAsset that passes through to _assetID.EffectAsset and is null when there is no asset id. That way the saver can write effects by engine id without checking the asset type itself.

For restoring state I'm choosing an internal RestoreState method over calling the public setters. Those setters probably fire DurationChanged and record undo steps, and the loader's contract is that nothing goes into undo. RestoreState writes the fields directly. It takes the stored length, trims and zoom ratio and works out the rest. The zoom ratio becomes 1.0 when the stored value isn't positive, which guards the divisions. The normal-speed trims are the stored trims divided by the ratio and rounded up. The total is the length plus both trims. The native media length is the total divided by the ratio, rounded to the nearest frame. Rounding the trims up but the native length to nearest can differ by a frame at odd ratios. I need to check that this matches how the editing path computes these values, so that a loaded clip behaves the same when trimmed.

A change of speed should move the markers with the clip, so ZoomClipMarkers scales each position by the factor and rounds. Subclasses that handle the ZoomRatioChanged event need to call it; that still needs a look. Tests should cover these cases. A save followed by a load should reproduce start, length, trims, zoom ratio, group and markers. A zero or negative stored ratio should give 1.0. A copy's markers should be independent of the original's. Scaling markers by 2 and then 0.5 should bring back integer positions.